The mission tests never go through the town. They join a throwaway character and call Application.LoadLevel on a mission scene directly. The one "started" test sends MissionStart itself and copies the answer into SceneController and userInfo by hand. Nothing checks that a player can pick a mission from the town's mission list, choose a friend as helper, press Start and land in the right level with stamina spent. Tests should start missions the way a player does. Other modes that start missions, such as guard and boss rush, should be able to start them the same way.

Right now `RescueMission(bool join)` calls `ItemSession.Join("Rescue")`, loads level "205" with `Application.LoadLevel`, runs two frames and returns the scene's `Collect_Rescue_Rule`. The start-and-clear test builds the start state by hand. It sends `Packet_id.MissonStart` through `ItemSession.Call`, sets `m_select_mCode` and `Hero_logIdx` as the list's answer would, and then loads the level without joining. None of the list panel, chapter paging, helper select or stamina display gets exercised, so a break anywhere in that path would pass every test.

I want one shared way to start a mission from the town. It opens the list through the "MissionQuickBtn" quick menu with `TownTests.Open`. It pages to the chapter, taps the stage's `MissionInfo` cover button and presses `m_missionStartBtn`. Then comes the helper select: wait for `FriendMissionSelectPanel` to be current, pick the `UIListItemContainer` row whose `FriendIdPair` nick matches, press `m_startButton`, and run until `sceneMain` is a `MissionSceneMain`. I'll keep the helper step separate from the list step because a boss rush dungeon's start probably lands on the same helper select. Both steps need to be callable from the mode tests, so they will be internal statics rather than private.

Chapter paging is the fiddly part. I don't want to depend on which chapter the list opens on. I'll press Prev twice first so the page starts at chapter one, then press Next `chapter - 1` times. Two Prev presses only cover chapters up to three from the start, which is all the mode tests need; I should still check how the list opens before trusting that. Stage picks index `stage - 1` of the `MissionInfo` children under `m_missionList`. The helper row is found with `Single`, so a missing or duplicated "Mina" fails loudly instead of picking the wrong friend.

The character now comes from `TownTests.InTown(uid, nick, 5)`. That creates the account on the server before login, so each test needs its own uid: "msn-clear", "msn-start", "msn-fail", "msn-dead". The rescue mission becomes the first stage of chapter one, level "201", instead of "205". The comment I'm keeping says it holds the same rescue rule, 2 rescues needed and 3 lost allowed; the existing assertions will confirm that. Because the start now runs through the real server, a clear brings a server answer that opens the clear panel and pauses the mission. I'll add a small `ClearPanel` step that waits for `sceneMain.pause` and lifts it. The clear test calls it after the success state reaches `Dialog`, and the guard clear in the mode tests will too.

Other files have to follow. `TownTests` needs the `InTown` overload that takes a level. The mode tests should route guard through the list as well. Their setup marks the earlier missions cleared on the server and uses `GameServer.ServerState.Missions` to turn an mCode into a chapter and stage. The boss rush list test that opened the panel from its town menu but then sent a raw start comes out of that file; entering its dungeon from its town menu will presumably be covered there instead.

The rewritten start test should pin down four things. The loaded level is "201". Stamina is 30 − 5 on both the client's `selectedChar` and the server's character. The friends manager's selected friend is "Mina". After two rescues the server marks mission 1 `Cleared` and mission 2 `Open`. The fail and dead-player tests keep their existing assertions and only change how the mission starts.